When two drag events land in the same frame, the camera's touch-drag speed is computed by dividing by zero. A drag with movement gives infinite speed, and a drag with no movement gives NaN, which can corrupt the camera. Both cases should yield a sensible, finite speed.

Right now the drag handler divides the scaled touch delta by the time since the last drag, Time.time minus _LastDragTime. When two drag events arrive in the same frame, that interval is exactly zero. A nonzero delta then gives an infinite speed. The later clamp at _MaxDragSpeed pulls the magnitude back down, but a zero delta over zero time gives NaN, and the clamp can't fix NaN. It probably spreads into the camera's velocity or position. The existing comment even admits this.

I'll guard the division. When the interval is positive, behaviour stays the same. When it is zero, I'll set the speed to _MaxDragSpeed along the direction of the delta. That matches what the clamp would have produced for an infinite speed. Vector2.normalized returns a zero vector for a zero input, so no movement gives zero speed instead of NaN. Clamping the denominator to a tiny epsilon would also avoid the crash, but it hides the intent and still leaves 0/epsilon paths to reason about. I'll update the comment to match. A test should send two drags in one frame, one with a delta and one without, and check that the first gives a speed of _MaxDragSpeed along the delta and the second gives exactly zero, both finite.